The null checks on the coroutine handles in `PlayerControl` cast to `object` first, and one comment claims this avoids Unity's overloaded equality. Readers take this as a hidden Unity quirk. I want plain null checks and no misleading comment, with attack, audio, particle and trail stopping working exactly as now.

Before the attack loop starts the code tests `routine`, and in `StopAttacking` it tests `routine`, `audioRoutine`, `particleRoutine` and `trailRoutine`, with `(object)x != null` before it calls `StopCoroutine`. The comment says the cast skips Unity's overloaded equality. These fields are passed to `StopCoroutine`, so they are probably `Coroutine` handles. A `Coroutine` is not a `UnityEngine.Object`, so no overloaded `==` applies to it. The cast then changes nothing, and the comment hints at a destroyed-object subtlety that isn't there. I still need to check the field declarations. If any of them turns out to be a `UnityEngine.Object`, dropping the cast would change what the check means, and I would keep the cast for that field.

I could fix only the comment, or switch to `is not null`. But a bare `!= null` reads most simply and says the same thing for plain C# types, so I use that everywhere and delete the comment. Behaviour should stay the same. A test should pin three things down. Calling `StopAttacking` before any routine has started must not throw. Starting the attack a second time must stop the first idle-attack loop. After `StopAttacking`, none of the audio, particle or trail routines may still be running.